The loop in the existing-radiator check for the PP commands uses a loop variable called `gi` for each group of rooms in a section. The name says nothing about what it holds, so the floor filter and the log messages are hard to follow. Other checks in the same set of commands have similar opaque names. Rename the variable so the code reads clearly. What the check does must not change: the same sections get checked, the same log texts are written, and the failure counts stay the same. This is purely a readability cleanup.

The check walks through `groupBySectionIdRooms`, one grouping per section. For each section it keeps only the rooms whose "BRU_Этаж_Число" value is from 1 to 4 inclusive, then collects their radiators through the window systems. If that set is empty, it logs a "no radiator on ЛК" message naming the section key, adds one to NotValidCheckableCount, sets result to false and continues to the next section. Otherwise, any radiator sitting more than 3.28084 above its level is logged as being on an intermediate landing and marked with AddFailureId. The loop variable `gi` is used for the filter and, as `gi.Key`, in all four log strings. Nothing else in that scope depends on the name.

I'll rename it to `sectionRooms`. That matches what each element is: the rooms of one section, with the section id as the key. I considered `section`, but it would hide the fact that the element is a collection of rooms and not a single section value. It would also read oddly as `section.Key` next to the filter. The same kind of cleanup (`x` to `sectDic`, `secionGroup` to `sections`, `type` to `roomName`) is probably being done across the sibling checks, so I'm keeping to that tone.

The main risk is missing a use, so every `gi` reference in the loop body has to change: the `Where` call and the four interpolated log strings. The compiler will catch any stragglers. The Russian log text, the floor bounds, the 3.28084 threshold and the counting logic must stay exactly as they are. A test, if one exists, should confirm that a section with no radiators on floors 1–4 produces the same messages with the section key and increments the invalid count once.